The method that posts to the cryptData endpoint in the HBSBYKT integration stores the POST response in a local variable only to return it on the next line. Tidy this so the method returns the call's result directly, with no change in behaviour.

Right now the method builds an anonymous object holding `data` and `isCrypt` and serializes it with Newtonsoft. It calls `Infrastructure.Util.NetUtil.Post` with the configured domain plus "/interface/v1.0/cryptData", the JSON, and an "appkey:" header built from `HBSBYKTConfig.Intance.appKey`. It assigns the result to `result` and returns it straight away. The local does nothing: nothing reads it apart from the return, and there is no logging or check in between. So I want to return the Post call directly and drop the variable.

Arguments, URL building, header text and return value all stay exactly the same, so callers and the method signature are untouched. One trade-off: without the local there is nowhere to put a breakpoint on the response. That is minor, and easy to add back if debugging ever needs it. There is no new logic to pin down. Any existing test that checks the payload or the returned value should still pass as it is.